The comments above the combat tests open with codes such as "A1", "A3, B1, H" and "A4", and the passive trigger tests with "J30-J32" and "J31". A reader has no way to tell what these codes point to, so they are noise above comments that are otherwise clear. Strip the codes so that each comment opens with its plain description, and leave the tests themselves unchanged.

In the attack tests, each comment above a test starts with a code prefix. The hit test uses "A1, A3, B1, H", the damage-reduction theory uses "A1", and the shield test uses "A4". After the prefix comes a real description of what the test checks, for example that a critical hit multiplies the damage by 1 plus the critical damage stat. The codes probably point to an outside checklist, and nothing in the code explains them. The passive trigger tests carry the same kind of "J" codes. I want the prose to read on its own, so I am removing the prefixes across these test files rather than adding a legend to explain them.

The change is to comments only. I drop the prefix and its colon and capitalise the word that follows, so each sentence still starts properly. Where a comment runs onto a second line, that line stays as it is. No attributes, inline data, test names or asserts change, so behaviour is the same and no new test is needed. The existing suite should still build and pass. Other test files that use the same codes probably need the same treatment, and I should search for the remaining prefixes to catch them.